Videographer opening lines such as "THE VIDEOGRAPHER: Today is May 1, 2020. This is the deposition of John Smith in the matter of Smith v. Jones." are not recognized as the start of a deposition taken in a matter. The rule should accept these lines so that transcript openings are classified correctly.

The regex behind BeginsWithDepoTakenInTheMatter matches a speaker label like THE VIDEOGRAPHER, OPERATOR, REPORTER or a video technician. It then switches to case-insensitive mode and uses a lookahead, (?=\bTODAY\b), before the lazy run up to "deposition of". That lookahead is anchored at the current position, so it only succeeds when TODAY comes right after the colon. In a real line there is a space after the colon, and \b cannot match at that point before a space. So the lookahead probably fails whenever a space follows the colon, and the rule misses almost every genuine opening line.

Rather than add optional whitespace before TODAY, I'll let the lookahead scan ahead with (?=.*?\bTODAY\b). This keeps the requirement that "today" appears somewhere on the line without fixing where it sits. That covers lines that put other words before it. I'm adding a case to Transcript_lines_are_told_apart using the full videographer sentence, expecting a match. I should still check whether another rule ought to reject such lines.